The footstep sound logic in GameSoundResPlayR relies on two fields named `st` and `index`. Those names do not say what they track. Readers of the class cannot tell that they drive the back-and-forth cycling through the footstep clips. The fields should be renamed so their purpose is obvious, with no change in behaviour.

The class keeps two ints, `st` starting at 1 and `index` starting at 0, alongside several unrelated AudioSource fields. They are used only in the block that runs when footStepAudio is not playing. That block picks `footStepClips[index]` and plays it. It then flips `st` to -1 when `index` reaches 3 or more, and back to 1 when it reaches 0 or less, and adds `st` to `index`. The result is the ping-pong sequence the comment describes. The names are generic enough to be mistaken for something shared across the class, so I want names tied to footsteps: `footStepDirection` and `footStepIndex`.

This is a pure rename. Initial values, the bounds 3 and 0, and the increment stay as they are. I also update the comment so it refers to the new index name, and it still notes that at least four clips are needed. The fields are private, so the rename probably doesn't reach other code, though that is worth a quick search. A test only needs to confirm that the clip order is still 0,1,2,3,2,1,0 across repeated calls.